Listing every version of a document across the loaded submission units only works where a particular cache writes it out itself, because the base cache leaves it abstract. Every cache should answer this the same way, without each one repeating the query.

Today this cache overrides GetDocuments with a LINQ query over SubmissionUnits. When ignoreOtherRegions is set, it keeps only the units whose Region equals CurrentSubmissionUnit.Region. It then flattens their Documents, keeps those whose IdRoot equals the requested id, and drops IsUpdate documents when includeUpdates is false. Nothing in the query is specific to this cache. It uses only members the base class exposes. Yet BaseSubmissionCache declares GetDocuments abstract, so every other cache has to supply its own version or copy this one.

I'll move the body and its summary into BaseSubmissionCache as a virtual method and delete the override here. Virtual rather than a fixed method, so a cache can still replace it later. This cache's behaviour stays the same. I still need to check the other subclasses, probably DatabaseSubmissionCache among them: an override that now only repeats the base should go, and one that differs should be looked at before it is kept.

Some edge cases need care. CurrentSubmissionUnit is read only when ignoreOtherRegions is true, so a null current unit matters only then. The "in sequence order" claim holds only if SubmissionUnits is already ordered by sequence, which I should confirm.

Tests should cover several sequences defining the same IdRoot, the includeUpdates=false filter, and region filtering with units from more than one region.